Closing a screen from a close handler disposes the view on a pool thread while the UI thread may still be painting it. A view that gets disposed must always be torn down on its own UI thread, so closing never races with painting.

Today BaseClass_Form gets its IDisposable behaviour straight from Form. A close handler that runs on a pool thread and disposes the view through that interface tears down the form and its components on that pool thread. Meanwhile the UI thread may still be painting it. Fixing each close handler would spread thread checks around. Instead I re-implement IDisposable on the base form with a private method. When InvokeRequired is true, it marshals itself with a synchronous Invoke. Otherwise it calls the ordinary Dispose(). That call binds to the inherited public method, not the interface, so it does not recurse.

There are limits. Only calls made through the IDisposable interface, such as Using blocks or casts, are rerouted. Direct calls to Form.Dispose still run on the caller's thread. Invoke blocks, so a UI thread waiting on the pool thread would probably deadlock; the close path needs a look for that. If no handle exists yet, InvokeRequired can be false, and disposal then runs inline. The test should record the thread id in the Disposed event and assert that it is the test's own thread.